When the camera's x position is at or beyond either end of its path, the height lookup returns NaN or infinity instead of a real height, so the camera is sent to a bogus position. Past either end it should keep the height of the nearer end.

In `GetYPosInLine`, `front` and `back` both start at `camPathPoints[0]`, and the loop only moves them when it finds the segment that contains `camPosX_W`. If x lies outside the path, neither moves. The interpolation then divides by `back.x - front.x`, which is zero, and that yields NaN or infinity. The existing comment already records this. Rather than seed `front` and `back` differently or special-case a zero divisor after the loop, I'd return early. At or left of `camPathPoints[0]` I return that point's y. Strictly right of the last point I return the last point's y. Everything in between still goes through the loop.

The bounds are deliberate. The `<=` on the left end covers x equal to the first point, which may not land in any segment. An x exactly at the last point is left to the loop. This assumes the points are ordered by ascending x, which is probably true but still needs a check. A test on Floor2 should assert that points well left, right at the left end, and well right all come back as finite heights equal to the end heights.